The server's web UI needs to list, find and serve screenshots and their thumbnails from disk. Today a capture file gives no identifying key for a shot, and no way to find its thumbnail. So the UI cannot build full-size and thumbnail addresses for a screenshot, and cannot look the shot up reliably.

CaptureFile holds the shot's Time, Width, Height, FilePath and whether the application changed. Its file name follows the GetFileName pattern. The thumbnail lives beside the screenshot with ".thumbnail" before the extension, and the new CaptureFileHelper will own that suffix constant. The URL provider and the file service both need the thumbnail path and an identity for a shot. I'd rather derive both from CaptureFile than have each caller rebuild the string. So I'm adding Key, a CaptureFileKey record of time and size, and ThumbnailFilePath, built from Path.ChangeExtension(FilePath, null) plus the suffix plus the original extension.

Edge cases: dotted paths, where only the last extension should be replaced. And the parser has to strip the suffix case-insensitively so a thumbnail never appears as a screenshot. A test should check that "x.jpg" maps to "x.thumbnail.jpg". It should also check that TryParseFileName on that name reports isThumbnail with the same time and size as Key.